The register-application dialog and several other Series controls (process search, organizer overview, self-service host) fix their appearance in code. Themes and application styles cannot restyle them. Each control should take its look from its default style or theme, like the other Series controls.

Today the SeriesRegisterApp constructor builds a ControlTemplate once from an inline XAML string via SeriesControlTemplates.Build. It caches the template in a static field and assigns it to this.Template. Because that is a local value, it outranks any Template set by a style, so a theme or implicit style can never replace it. The same pattern sits in SeriesBusinessProcessSearch, SeriesOrganizerRoutingOverview and SeriesSelfServiceHost. I could keep the code template as a fallback applied only when no style supplies one, but checking Template in the constructor happens before styles resolve. Any local assignment would still win. So I drop the assignments and the cached fields, and I leave the Loaded handler in SeriesRegisterApp untouched.

The static constructors probably register a default style key, but I still need to check that each control has a matching style with a template. Otherwise it renders empty. Those templates must keep what the code relies on. For SeriesSelfServiceHost, OnApplyTemplate fills panels named boardPanel, managementPanel and the rest, so they must exist under those names. The register dialog's button must still send SeriesCommands.OK, and the bindings to Title and Description must stay. In SeriesBusinessProcessSearch, a using directive becomes unused and goes. A test should check that a newly constructed control has no local Template value, and that after loading under the theme the named template parts resolve.